The function-transform code checks nodes and their parents against null with redundant casts to object. These casts add noise and hide intent. Part of a wider cleanup of redundant casts, the checks should be plain null comparisons, with the filter lookup and the parent walk behaving exactly as before.

Two places compare a node to null through an object cast. One is the guard at the start of the filter lookup that leads into IsFunction and filters.TryGetValue. The other is the loop condition in the walk up the parent chain that calls GetFilterForNode and ProcessDims. The cast forces a reference comparison. That only matters if the node type defines its own == or != operator. Before I drop the cast, I need to check that type's declaration. If it has an overload that treats some non-null node as equal to null, or that dereferences its operands, the plain comparison could change behaviour.

If there is no such overload, writing node != null and p != null is the same comparison and reads more clearly. I am not changing the loop structure or the short-circuit order. Sibling files get the same treatment for their redundant casts. A test should confirm that a null node yields no filter and that the parent walk still reaches the root and stops.